The purchase button and several other shop and level scripts use names that mislead readers. The button exposes its item as `EquipItem` even though it handles any purchasable item, not only equipment. Resource handlers name their event parameter `levelEvent` when they receive resource value events. Loop variables are called `go` when they hold switch-base components, not GameObjects. I want these names to say what the values actually are, with no change in behaviour. Misleading names make the shop and resource code harder to read and invite mistakes when someone edits them.

Today `PurchaseItemButton` stores a `PurchasableItem` in `item` and exposes it through a property named `EquipItem`. Everything in the class goes through that property. It reads `Sprites[0]`, `[2]` and `[1]` for the hover, pressed and normal states. It subscribes to `BuyHandler`, sets the price text from `Price`, checks `IsBought` to hide the price tag, measures affordability in `extraStars`, and passes the item to `shop.Show`. Nothing here is specific to equipment, so the name misleads. I rename the property to `Item`.

`OnItemBought` has a related problem. Its parameter is called `item`, which shadows the backing field and makes the guard `item != EquipItem` read oddly. I call the parameter `boughtItem`, so the guard compares the incoming item against `Item` and it is clear which is which. `OnResources` in this class, in `CharmStore` and in `ConvertResource` takes a `ResourceValueEvent` named `levelEvent`. That is a leftover name, so it becomes `resourceEvent`. In `ConvertResource` the parameter is actually read for its `EventSubtype`, so the reference inside changes too. In `LevelSwitcher`, both loops over `FindObjectsOfType<SwitchBaseComponent>()` use `go`. That name suggests a GameObject, so I use `switchBase`. The separate `objects3` loop keeps `go` for now.

I considered renaming the backing field `item` as well. That would push the churn into serialized data, because Unity binds serialized fields by name, and any scene or prefab values would be dropped without a migration attribute. The property is not a serialized field, so renaming it is cheaper. The catch is that `EquipItem` is public, so every external caller has to move to `Item` or the project won't compile. That probably means whatever spawns these buttons and assigns their item, and the other changed files still need a look for this. I want the compiler to flag any missed references rather than leave an obsolete alias in place.

Behaviour must stay identical. The sprite indexing, the subscribe and unsubscribe pair, and `OnDestroy` removing all click listeners all stay as they are. There is little new to test. A play-mode check that a button still shows the right sprites and price, hides its tag once bought, and opens the shop with its own item would confirm the rename did not break any wiring.